Tests across the suite spell out mouse gestures by hand: a press then a release, or a press, a drag and a release. Several test classes also keep their own private helpers for hover and drag. The aim is shared click, drag and hover steps in the common test base, so every test reads the same way and gesture timing is defined once.

Right now the input tests, and several puzzle test classes, call Press, DragTo and Release one after another for many gestures. InventoryTests has a private Hover and a DragOnto. PuzzleTestsB has a slot Use helper. PuzzleTestsC has its own Drag that also waits half a second. Click exists in GameTest, but it only accepts a GameObject, so clicking at a bare world point means writing Press and Release out in full.

In GameTest I'll add a Click overload that takes a world point, and have Click(GameObject) call it. I'll also add Drag(from, to) and Hover. Each keeps the frame counts of the code it replaces: two frames for a click, three for a drag, two for a hover. That way no assertion moves. In this file, the two press-release pairs become Click and the press-drag-release becomes Drag.

The local helpers have to be removed or renamed so they don't clash with the base ones. PuzzleTestsC's Drag becomes DragAndWait, and its AssertCompleted, which hides the base one, becomes AssertCompletedAfterASecond. The PuzzleTestsA loop calls Use, so Use probably moves into the shared puzzle base; that still needs a check. The existing assertions should pass unchanged.